One of the dialog tests opens the Preferences window and presses the shared-folder Browse button. It relies on a timer finding the folder chooser and pressing OK or Cancel in it. That is not something the suite can drive reliably. If the chooser never shows up as an open form, nothing answers it and the run can stall. Apart from these dialog-driven tests, the class should keep only tests that run deterministically. Its description should also stop claiming it covers the Preferences window, so the suite states honestly what it exercises.

The test makes a temporary directory and opens PreferrencesForm through GetPrefferenceForm. It puts the directory into folderBrowserDialog1.SelectedPath and then clicks browseShared twice. Before each click, AnswerFolderDialog starts a 200 ms WinForms timer. The timer looks for the last modal form in Application.OpenForms and clicks its AcceptButton or CancelButton. The assertions check that OK fills txtShared and leaves txtIncoming alone, and that Cancel keeps "kept". The weak point is the helper. A FolderBrowserDialog is a CommonDialog, not a Form, so there is probably no modal Form for the lookup to find. In that case the timer returns on every tick and never disposes itself, and ShowDialog blocks the test. Even where some form does appear, AcceptButton or CancelButton may be null.

I could try to make the helper smarter, or substitute the dialog. But the form owns its folderBrowserDialog1 field directly, so substituting it would mean changing production code just for this test. I'd rather drop the test and its helper. The Preferences window still appears in the Options-menu tests, whose summary lists it. Other test classes are being trimmed the same way where they depended on pumping for answers or on outside effects.

With the test gone, the System.IO using has nothing left to serve, because only Path and Directory used it. I still need to confirm that no other test here uses AnswerFolderDialog. The class summary has to stop naming PreferrencesForm and should list AddContactForm, AskToSaveForm, InComingCall and InComingFile. No new test is needed. What matters is that the remaining tests build and finish without waiting on any dialog.